The hotel master-data endpoints (facilities, amenities, board types and free-flow tags) wrap every save, toggle and delete reply in an explicit cast to `ApiResponse<object>` before handing it to `Ok`. Other controllers cast the same envelopes to `ApiResponse<object?>` instead. The casts add noise, disagree on nullability with what the envelope helpers produce, and hide what the helper actually returns. The controller should pass the envelope helpers' results through as they are, matching the other inventory controllers. The JSON callers receive must stay exactly the same.

Each catalogue group in this controller follows one pattern. A save calls the service and on `!result.Success` returns `Ok((ApiResponse<object>)Envelope.Fail(result.Message))`. Otherwise it returns `Ok(Envelope.Ok(new SaveResultLong { Id = result.Id }, result.Message))`. Toggles and deletes take the service's boolean. On false they return a cast failure envelope with fixed text such as "Failed to toggle facility" or "Failed to delete tag". On true they return a cast `Envelope.Ok("Toggled")` or `Envelope.Ok("Deleted")`. The same shape repeats for facilities, amenities, board types and free-flow tags.

The casts do no real work. `Ok` accepts any object and produces an `OkObjectResult`, which converts to the declared `ActionResult<ApiResponse<...>>`. The serialized body therefore depends on the envelope instance, not on the static type it was cast to. The activity controller casts its toggle and delete envelopes to an `ApiResponse<object?>`. If that is what `Envelope.Fail` and the message-only `Envelope.Ok` return, casting to `ApiResponse<object>` only relabels nullability. The compiler will probably flag that, and it contradicts the activity controller, which casts the same calls to `ApiResponse<object?>`. Two spellings of one no-op cast across the codebase is exactly the drift I want gone.

I could rewrite every cast to `ApiResponse<object?>` so they at least agree. That keeps a redundant conversion at every return site and ties each controller to the helper's exact return type, so a future change to the helper would mean another sweep. Dropping the cast and returning the helper's result straight into `Ok` is shorter and matches the shape of the success save branches, which already pass `Envelope.Ok(...)` without a cast. I am not changing the helpers themselves. Whether each overload really returns `ApiResponse<object?>` still needs a quick look in the envelope class before I rely on it.

The save overload of `Envelope.Ok`, the one taking a `SaveResultLong` and a message, needs attention. Those lines never had a cast and I leave them alone. I only touch the message-only `Envelope.Ok` calls and every `Envelope.Fail` call. One more thing to verify: if any cast were a user-defined conversion rather than a reference conversion, removing it would change the object that gets serialized. I'll check that `ApiResponse` defines no such operator before editing.

The same cleanup applies to the transfer route and price endpoints, the activity feature, age-range and tour-category endpoints, and the hotel room endpoints. Where their comments say the payload "is cast to ApiResponse<object>", the wording should change to say the reply is an `ApiResponse<object?>`. Otherwise the comments describe a cast that no longer exists. Other controllers following the pattern probably need the same sweep, so I'll search for the cast text across the project rather than trust my memory.

The tests should pin down the wire format, since that is what must not move. For one representative endpoint per group, a failed save should return 200 with success false and the service's message. A successful save should return the Id inside the data payload. A failed toggle or delete should carry the fixed text for that entity, such as "Failed to delete board type". A successful one should carry "Toggled" or "Deleted". Comparing the serialized JSON before and after is the clearest check that dropping the casts changed nothing callers can see. A clean build with no new nullability warnings in these controllers covers the rest.